After I delete a run in the results dialog, the grid jumps its selection back to the first row, the newest run. Pressing delete again then removes a run I never picked. After a delete, the selection should stay where it was: on the row that moved up into the deleted one's place, or on the last row if the deleted run was last.

The delete handler detaches the grid, calls RemoveAt on the currency manager at its current position and reattaches listTable. Reattaching a source puts the grid on its first row. The existing clamp only acts when CurrentRowIndex is at or past Count, so it never restores the old spot. The list also raises no change of its own, so the manager probably keeps a position that no longer points into the list. My plan is to call currencyManager.Refresh() after RemoveAt. Then, whenever the list is not empty, I set CurrentRowIndex to Math.Min(pos, listTable.Count-1). I keep the saved pos rather than reading the grid's index after rebinding, because by then that index has already been reset to the first row.

When the list becomes empty, I leave the index alone. The existing negative-index fallback line stays as it is. The test builds three runs, listed newest first, and selects row 2, which is the oldest run. It clicks btn_Do and checks that run 1's Table_RES_SCN and Table_RESULT rows are gone and that two cycles remain. It then clicks btn_Do again without changing the selection. That second click should remove run 2's Table_RES_SCN row, which proves the selection landed on the row above the deleted one and not back at the top.